The items screen has a filter dialog where a user picks a field and an order before applying it, but nothing verifies that applying that choice actually reorders the list. We want coverage confirming that items appear ordered by the chosen field and direction, so sorting regressions get caught.

The tests in this class drive a simulated phone through text commands such as "tap filterToolbarItem", and each test is wrapped in Run and returns a completed task. Existing cases check things like items disappearing from the screen, but none check the order in which items appear after the user picks a sort field and direction. Because Contains-style assertions on names alone cannot detect ordering, I want assertions that include the row index of itemsCollectionView.

I'll add three items whose names and barcodes sort differently: Apple with 222, Cherry with 111, Bread with 333. Sorting by name would give Apple, Bread, Cherry, so sorting ascending by Barcode must produce Cherry, Apple, Bread. That difference is what makes the test meaningful. The test opens the filter toolbar item, taps Barcode and then Ascending, taps APPLY, and asserts each indexed row in the "Name | Barcode" format. Only this test file changes. The control labels and the row text format are probably how the harness renders them, and I still need to check that against the helpers.